Character attributes such as hit points and score are read and written through raw string keys like "hp" and "score", spread across the GUI, the score screen, the game loop and the player-switch code. A typo in any of those literals fails silently at runtime. All callers should refer to these attributes through one shared, compiler-checked name, so the keys cannot drift apart.

Today the debug GUI builds its "P1 HP" line from get_attribute("hp") and reads both players' scores with get_attribute("score"). The same literals appear in several other places: the score screen, hit handling in the game loop (reduce_attribute, and addTo_attribute adding 100 when hp reaches exactly 0), the reset that sets hp to 50, and the code that halves or doubles enemy hp when player 2 leaves or joins. Nothing ties these strings together, so misspelling one in a single place would break it with no compile error. I will give the Character class named constants for HP and SCORE and replace every literal with them. That keeps the existing get_attribute/set_attribute dictionary-style API as it is, rather than turning each attribute into its own property, which would be a much larger rewrite.

In this file that means importing Doppeldecker.Characters and switching the three calls to Character.HP and Character.SCORE. The constants must keep the exact values "hp" and "score", or anything that still seeds attributes by string would stop matching. A test should check that a character's HP and SCORE read back through the constants the same way they did through the old literals.